Comparing or hashing a Payment whose Provider is null currently throws, for example when such a payment goes into a dictionary or set, or is compared with another. Equality and hashing should tolerate a missing Provider by treating it as having no Id, rather than crashing.

Right now Equals checks that obj is a Payment and then compares Provider.Id on both sides, so a null Provider on either payment throws a NullReferenceException. GetHashCode calls Provider.Id.GetHashCode(), which throws when Provider is null and also when Id is null. The doc comments even say so. Any collection lookup or equality check that involves a partially built payment therefore crashes.

I'll use null-conditional access, so a missing Provider behaves like a null Id. Two payments that both lack a Provider, or whose providers both have null Ids, then compare equal. GetHashCode returns 0 in those cases, which keeps it consistent with Equals: anything equal under a null Id hashes the same. I'm not adding a null-provider-means-unequal rule, because that would break reflexivity and complicate the hash contract. The summaries need rewording to match. Tests should check that equal-Id payments are still equal, that null-Provider payments don't throw in either method, that a null Provider equals a provider with a null Id, and that a null Provider differs from a non-null Id.